The task queue in the notes panel can stall or lose work. A "run now" definition task throws away every other queued task, including ones with no definition, such as an export. A coaching pack import that ends without a boolean result leaves the current task set, and nothing runs after it. After an import, or a note removal that failed, the panel goes idle instead of starting the next queued task. An error during the finishing timer tick is silently swallowed and retried on every tick. Queued work should always either run or be reported as failed.

Right now a RunNow task puts itself back on the queue and calls ApplyPriorityNow. That method copies the whole queue into a list, clears it, and reads every entry through task.Definition. Any queued task without a Definition, such as an export, either breaks that loop or simply disappears, because the queue has already been cleared. The comment at the RunNow case even says that every queued task needs a Definition, which a caller has no way to guarantee.

I'll have ApplyPriorityNow take only the tasks whose Definition is not null. The queue gets rebuilt from the rest, so those tasks stay in their original order and are picked up by a later dequeue. Guarding the loop by skipping null definitions would be the other option, but it still drops the export, and keeping the work is the whole point. Since I'm assigning a new Queue to Tasks, I still need to check that nothing else keeps a reference to the old queue instance.

In bwNoteThread_RunWorkerCompleted, a CoachingPackImporter with a null result returns early. That happens before CurrentTask is cleared and before the button is reset, and the existing comment admits the queue stalls. A non-null result that isn't a bool, for example an exception handed back as the result, would make the (bool) cast throw. I'll run the import dialog branch only when sender is CoachingPackImporter and e.Result is a bool. That single pattern check covers both cases and lets control fall through to the reset. The reset block sets CurrentTask to null and disables btnStartStop, but it never starts the next task, so the panel sits idle while work is still queued. I'll call ProcessTasks there.

This handler must not advance twice. The doc comment says a NoteRemover that finished has already advanced the queue through its 100 percent progress report. That is why bwNoteThread may already hold the next worker and why sender, not the field, identifies the finished worker. The reset block is reached only after a CoachingPackImporter or a failed NoteRemover, so ProcessTasks runs once per completion. I want to confirm that the condition guarding that block really excludes the successful NoteRemover path.

In the timer tick, a general exception lands in an empty catch. The timer keeps running, the same check fails on every tick, and CurrentTask never clears. I'll stop dtTimer in that catch and route the failure through newBackgroundWorker_RunWorkerCompleted, passing a RunWorkerCompletedEventArgs that carries the exception as its result. That way a failed tick is handled like a worker that returned its exception, which probably moves the task and queue to pending tasks and shows the error. I should read that handler to be sure it accepts this as sender and treats an Exception result that way. The specific catch above, which shows a "Processing Problem" message box, stays as it is. The comments at the RunNow case, above ApplyPriorityNow, on the completion handler and before the finishing tick all need rewording to match.

Tests should cover several cases. With an export and two definition tasks queued, a RunNow should apply only the two definitions and leave the export queued. An import that completes with a null result, and one that completes with an exception result, should clear CurrentTask and start the next queued task without showing the import dialogs. A failed NoteRemover should advance the queue exactly once. A tick that throws should stop dtTimer and report the failure once rather than repeating.